In the admin country-check logic, the two count queries store their result in a variable called `result1`. The name says nothing about what the record holds, and it reads like one of a numbered series that doesn't exist. Give both variables a name that says they hold the country count record. Behaviour, queries and return values must stay exactly as they are now.

There are two paths. When `AdminShop` is set and we're not offline, the method counts regions joined through the shop's location that match the country code, and returns true if the count is above zero. When there's no shop and `SystemParameters.MultiCountry` is on, it counts regions for that country and returns whether the count is positive. Both paths put the `Globals.SelectRecord` result into `result1` and read `count_country` from it. The "1" suggests a `result2` somewhere, and there isn't one. I'll rename both to `countRecord`, because each holds the single record with the count. Each variable is scoped to its own if-block, so reusing the same name in both places is fine and keeps them consistent.

The SQL strings, the `SqlHelper.Quote` and `SafeConvert.ToInt32` calls, the `> 0` comparisons and the catch handling all stay the same. This is a pure rename, so existing tests for the country check should pass unchanged. A test covering a matching shop country, a non-matching one, and the no-shop multi-country case would confirm it.